Nothing checks that a hero-point allocation made against an outdated revision is refused. The allocateHeroPoints request carries an expectedRevision, and a stale value should be rejected with "stale_allocation" while the current value goes through. This guards against clients silently overwriting newer hero state.

The test file covers administration rules and checks restriction actor IDs, but no test exercises the development side. The allocateHeroPoints operation takes an expectedRevision and should reject a mismatched one with the "stale_allocation" code. Only that test file changes, so I am pinning down behaviour the server probably already implements. I still need to confirm that a freshly joined hero starts at revision 1 and that the refusal code is spelled exactly that way.

I am adding a separate DevelopmentRuleTests class rather than adding to AdministrationRuleTests, because this is a different rule area. The test starts a world through Worlds.Start, joins a hero with WorldClient.Join using Worlds.Steam, and sends a vigor allocation with expectedRevision 5. It expects the refusal code "stale_allocation". It then sends the same allocation with revision 1 and expects success. The success case shows the refusal depends on the revision and not on the payload. Each request gets a fresh commandId, so deduplication cannot mask the result.